The function classes in this file, SpawnFighterFn, PlaceFightersFn, ResetPlayersFn and StartPerformanceFn, are harder to read than they need to be. Each interop helper copies its call site into a second local, named ___sf0, whose name means nothing, before invoking the site's target. Each HasArity override names its parameter n, which does not say what it is. I want these cleaned up so the helpers read plainly and the parameter names say what they hold, in line with the other function classes in the project. Behaviour must not change at all.

Each interop helper here, such as __interop_GetComponent1002, __interop_AddComponent1004, __interop_transform1006 and __interop_AddComponent1023, reads a static CallSite from its Sites class into a local named site. It then copies that same reference into ___sf0 and calls site.Target(___sf0, ...). The two locals always hold the same object, so the copy does no work. It only makes the reader check that the call site passed as the first argument really is the site whose Target is being invoked. The same pattern is being cleaned out of other function classes in the project, such as the blend-shape helpers and the PlaySongStep interop methods, which end up with just a single site local.

The fix is to delete the alias and pass site directly as the first argument. A tempting alternative is to inline the static field read into both places. I won't do that, because it reads the field twice, which changes timing if the field is ever swapped. It is also no clearer than one local. Keeping the single site local guarantees that the Target invoked and the site passed in are the same object, exactly as now.

The HasArity overrides take an int called n. Elsewhere the project is settling on arity, as in the ShapeChunkBuilder classes and PlaySongStep, which moves away from ab. I'll rename the parameter to arity in all four classes. Each keeps its comparison: SpawnFighterFn accepts only 4, and PlaceFightersFn, ResetPlayersFn and StartPerformanceFn accept only 1. The summary comment on SpawnFighterFn already explains the four mapv inputs and needs no edit. C# parameter names can be used by callers through named arguments. These are overrides called by the runtime, so a quick search for named-argument calls is probably enough to confirm nothing depends on n.

Nothing observable should change, so tests should pin down that behaviour stays the same rather than look for anything new. For each class, HasArity should return true only for its one arity, 4 or 1, and false for neighbouring values. A smoke run of the spawn and performance paths through the interop helpers should show the dynamic dispatch still resolves GetComponent, AddComponent and transform as before.